The logo transfer code does not build. It opens a progress form type that is not in the project, and it calls a Chopin2 transfer routine that has no body. The logo-sending part of the tool has to compile again. Where a model's Chopin2 transfer path is not supported, the tool should say so instead of failing.

The logo transfer routine works out a bar maximum, uamax, from LogoAuthorityStatus. It then creates a LogoProgressForm, sets its ProgressBarMax and shows it over ProgressForm so it paints before the first funcSetLogo call. That form type does not resolve. The other progress dialog, WaitProgressForm, probably offers the same ProgressBarMax property and Show(owner) call, but I still need to check that. If it does, I can switch the declaration and leave the surrounding logic alone. That is less work than writing a new dedicated form.

The class also calls LogoTransExecuteChopin2Proc, taking LogoActionEventArgs, and nothing defines it. I will define it as a private function that returns ErrorCodeTable.Execute.DoNotSupport. That way, callers treat the Chopin2 path as unsupported through their usual error handling. The sibling partial is getting a similar DoNotSupport placeholder for LogoPasswordSettingsPretreatmentProc. A test should confirm that the Chopin2 path returns DoNotSupport. It should also confirm that the progress form still shows with its maximum equal to LogoAuthorityStatus.